The data service that builds the trip-count summary and the body-of-water list no longer builds cleanly against the current repository and model types. The overall completed-trip total (key -1, "all modes") should come from a plain completed-trip count. Body-of-water items should keep getting their API location. This matters so the statistics screen and the new repository tests can build and run.

In the summary method, the dictionary entry under key -1 is meant to hold the count over all modes, per its own comment. Right now it is filled from `_tripRepository.GetCompletedTripsCountByMode()`, which is the wrong call for an all-modes total; the name says it is per mode. It probably also no longer fits being called with no arguments. The repository has a `GetCompletedTripsCount()` that matches the intent, so I switch to it. The per-mode keys keep using the by-mode call. The failure path and `dic.Add(-1, ...)` stay unchanged. A test should check that key -1 equals the number of ended trips across every mode, and that a trip with no end is left out.

When body-of-water items are built, the bare `Location` name is probably ambiguous now, because another type with that name is in scope through a using. `BodyOfWaterItemModel` wants the API model, so I write the full name `JalvoTro.Web.Api.Models.Location`. I don't add an alias, which could affect other uses of the name elsewhere in this file. The latitude and longitude mapping stays as it is.